The end screen always shows the "To Get 25 free Coins! Watch This Video" offer, even when no video ad is ready. Tapping the video button plays nothing and grants no coins, and the offer's close button cannot really be used. The offer should appear only when an ad can be shown. Watching it should grant 25 coins and lead to the congratulation screen, and closing it should reveal the normal win/lose panel. Separately, leaving the shop re-adds rockets that were already counted, so the player's rocket total is inflated.

In mode 2 of the GUI, the gift background, its label and the video button are drawn unconditionally. check_is_heyzap_avail is empty, so nothing decides whether the offer belongs on screen. The close button is tested only inside the video button's click branch, so it can almost never register. The video branch does nothing else: no ad, no coins. I plan to have check_is_heyzap_avail set is_gift from Advertisement.IsReady() and to wrap the whole offer in is_gift. The video click then calls Advertisement.Show(), adds 25 to the "total_coins" pref, asks store_script to re-read its counts so the shop probably shows the new balance, clears is_gift and sets cong_screen. The close button moves out of the video branch but stays inside the is_gift block, so it works whenever the offer is visible.

refresh_values compares missiles_saved against last_saved_missile_count, which is read at Start and never moved. A second visit to the shop therefore resends the same difference. When the count has not grown, the else branch sends the whole Start count again. I want to advance the baseline after sending the difference and send 0 in the else branch. That way each bought rocket is added exactly once, and the summary comment describes the difference as measured since the last refresh, not since Start.

Tests should cover both states of the offer. With no ad ready, the video button must not appear. With an ad ready, closing the offer should show game_lost_bg. Clicking video should log Advertisement.Show, leave 25 coins and show "You have won 25 Coins", and back should then lead to game_won_bg. A shop test should buy a rocket, return and see the missile label read 3, then reopen and leave the shop without the count changing. The test scene also needs rectangles for congradulation_bgR and back_btnR.